The Bootstrap scene's MapScreen and GameScreen come out empty: only the bare UIScreen (and GameScreen) components are created under the screens transform. There is also no shop screen at all. Each screen's contents need a place to be built so these screens can be filled in.

Right now Bootstrap's build calls SceneKit.Add for "MapScreen" with UIScreen and for "GameScreen" with UIScreen and GameScreen, then does nothing with the results. The start button and the daily reward popup get wired, but the map HUD, the board with its HUD and round popups, and the shop are all missing. Putting all of that inline would bloat this builder. So I'm giving each screen its own static builder: MapScenes.BuildHud, GameScreenBuilder.Build and ShopBuilder.Build. The first two take the screen's transform and all three take the managers transform, so later wiring can reach the managers.

SceneKit.Add's return value gives me the object, and I pass its transform on. The shop has no existing screen object, so ShopBuilder gets the screens parent and probably creates its own. The builders start empty. MapScenes also gets a Register hook for the per-area map scenes, and the entry point needs to call it next to the Bootstrap registration before loading Splash. A test should confirm Bootstrap still builds and that the MapScreen and GameScreen objects are what get passed to their builders.